Once a unit's NavMeshAgent is enabled, the unit can no longer be moved by direction or dash, even after it reaches its destination. Separately, calling MoveToPosition with just a position recurses on itself forever. Units should go back to normal movement once navigation ends, and MoveToPosition should work.

Right now MoveDirection (both overloads) and DoDashingJob bail out whenever the agent exists and is enabled. Nothing in these paths turns the agent off, so after one navigation the CharacterController never moves the unit again. The single-argument MoveToPosition also calls itself with the same signature, which overflows the stack. I'll fix that by forwarding to the two-argument overload with agent.speed, and return early when there's no agent so it can't hit a null.

For the blocking check I'll write one helper instead of repeating the condition. It reports "navigating" only while the agent is enabled, not isStopped, and either has a pathPending or has remainingDistance above stoppingDistance. Otherwise it disables the agent and returns false, so manual movement picks up from there. Checking pathPending matters because remainingDistance isn't valid until the path is computed; without it we'd turn the agent off on the same frame navigation starts. A stopped agent also counts as done and gets disabled. Tests should cover three things: moving is blocked mid-path, movement works after arrival or a stop, and MoveToPosition(position) reaches the speed overload.